This test file keeps its own copies of helpers that other test classes already have. One puts the test database aside for a new one made from the schema. Another answers modal windows in order and records their texts. The file also has its own press-a-button and walk-all-controls helpers. The copies are near-identical and can drift apart. A fix to one, such as how window text is read or how pools are cleared, would not reach the other. The file should rely on a single shared definition of each helper, with no change to what the tests check.

Today this test class declares a private nested FreshDb, a private nested Answers, and static Press and All helpers. FreshDb clears the SQLite pools and moves the test folder's Db file to Db plus ".kept". It then makes a GenericNetTiersProvider over that path so its DB property builds a new database. On dispose it clears the pools again, deletes the file and moves the kept one back. Answers runs a 100 ms Windows Forms timer. On each tick it takes the last visible modal form it has not yet seen. It records that form's msgbox_text field if the form has one, or otherwise its Text, and then runs the next queued step. If no steps are left, or a step throws, it records the message and closes the form.

MainWindowTests already has an Answers with a reworded summary and the same behaviour, plus Press and All. ModuleListTests already has a FreshDb that puts the database aside and brings it back. Two copies of each helper cause trouble here. These helpers are timing-sensitive and tied to the environment: modal detection, pooled connections, moving files under a live provider. A fix made in one place would quietly miss the other tests.

The local code suggests another route. I could pull the helpers into a new shared utility class. That would mean a new file and moving the helpers out of their current owners. The smaller step is to raise the existing nested types and methods in those two classes from private to internal and refer to them by qualified name, as in MainWindowTests.Answers, MainWindowTests.Press, MainWindowTests.All and ModuleListTests.FreshDb. Then I delete the local copies. The call sites get longer, but they say plainly where each helper lives. Field, Call, Sql, Codes and Pump stay local, even though MainWindowTests has its own Field.

In the other classes, Answers, Press and All become internal, and so does FreshDb. The nested class inside an outer class also needs the outer class to be reachable from here. That probably holds for xUnit test classes, but I should check that the compiler agrees. ModuleListTests' FreshDb carries its own static Db path, built from AppDomain.CurrentDomain.BaseDirectory, "Data" and 线货通.mbdb. This file's Sql and Codes still open their connections through the local Db. I need to confirm that both name the same file. If they don't, the fresh database and the SQL that fills it would point at different files. The shared FreshDb also has to make the new database from the schema the way the local one did. Its summary says it does and that it leaves no pooled connection on either side, but I should read its body before relying on it.

A few edge cases apply. Answers is now one shared type, so the same behaviour holds everywhere. That includes the msgbox_text lookup, the unexpected-window message, and the button captions these tests press: "OK", "Cancel" and "确定". The ComboBox step in the backup test calls MainWindowTests.All, and it still needs the recursive walk to find the editable drop-down inside the save dialog. Once the local helpers are gone, the usings for Queue, HashSet, the Forms Timer and reflection may not be needed. Unused imports are harmless, so I'll leave that cleanup for later.

No new test is needed. The existing ones should pin the behaviour. The backup-and-restore test should still see the two confirmation texts in order, and the progress bar should end at 100 with the expected code rows. The purchase invoice test should still get its amount warnings through Answers. If they pass unchanged, the shared helpers are a faithful replacement.